The bird state classes keep their owning bird in a field with the one-letter name `d`, and it is read all over their `Update` and `Draw2D` code. The name says nothing about what it holds, and it does not follow the `m` prefix used for other member fields such as `mStateId`, `mFrame` and `mTextures`. That makes the state code hard to read and search. The field should have a descriptive, prefixed name, used consistently in every bird state, with no change in how any bird moves, attacks or draws.

Each bird state is built from a `cBird` and stores it in `d`. The chicken boss dying state also casts it to `cBird_Chicken_Boss` as `CB`. Every frame these states read and write `d.Position`, and they use `d.CenterOffset`, `d.Speed`, the attack ranges and the graphics. In the boss dying state, the body falls with `CB.FallingSpeed` growing by 0.1 per update. It is clamped to Y 430, and the blood is placed at `d.Position + mBloodPos[mFrame - 1]`. The only problem is the name: `d` breaks the `m`-prefix convention and reads like a local variable. I'm renaming it to `mBird`, which matches `mStateId`, `mFrame` and the other fields. The refactor stays purely mechanical.

The field is probably declared on a shared base state class, since every state assigns it without declaring it. That means the declaration has to be renamed, and every state that uses it must be updated in the same change, or the build breaks. That covers the turkey walk and dying states, the ostrich charge and attack states, the boss death state, and likely more. I rename rather than add a new field next to `d`. Two fields pointing at the same bird would invite states to update one and read the other. I keep `CB` as it is because renaming it is a separate concern, and it is still derived from the same reference.

No behaviour should change. The fall clamp at 430, the bounce-gated transitions, the attack range check on entry, and the `InUse = false` on exit should all stay identical. The compiler will confirm that every use is covered. A quick play-through of an ostrich charge and the chicken boss death, checking the fall, blood placement and drawing, is enough to confirm nothing shifted.